The test scene keeps the menu's fridge pages (GO_PAG_0..2 with their FRIGO_HERE spots) under a separate MENU child of GESTION. They should sit under BUILD_FRIGO so they come up with it. The GESTION_JS startup test should then check that BUILD_FRIGO is switched back on, not BUILD_STATIC.

Right now the scene builder creates a MENU child under GESTION and hangs the three GO_PAG pages under it, with only page 0 left active. Every direct child of GESTION is then deactivated. The pages probably belong under BUILD_FRIGO, the builder that owns the fridges, so that activating it also brings up the page that holds the first FRIGO_HERE spot. So I drop MENU and parent the pages to BUILD_FRIGO, found by name on the GESTION transform. That lookup only works if BUILD_FRIGO is already created. I place the loop after the Add calls, ending with BUILD_INPUT, and before the loop that deactivates GESTION's children. BUILD_FRIGO itself still needs a look to confirm it is created earlier in that method. GO_PAG_0 keeps its own active flag, so it shows once BUILD_FRIGO comes on.

In the GESTION_JS test, I switch off BUILD_FRIGO instead of BUILD_STATIC before Engine.Step and assert it is active afterwards. BUILD_INPUT should still be inactive after the step. The other asserts stay as they are: the IDIOM entry, SOUND of 1 and TUTOS true.